The face hypothesis test breaks whenever the service proposes more than one face for a person, although that is a valid answer. It should only require the expected face to be among them. Client tests also need the shared sample face photo.

The hypothesis test sends GetHypothesisCollectionByPerson and waits for FaceHypothesisToClient with the matching transaction id. It then calls Single() on the face list and compares its FaceId with faces[5]. That assumes the service proposes exactly one face. Other faces in the shared service fixture can plausibly match the same person too, and the client now receives the whole list together with its scores. So Single() throws on an answer that is correct. I relax it to Assert.Contains over the FaceIds. The real guarantees stay in place: the score for faces[5] in the dictionary must lie between 0.5 and 1.0, and the hypothesis must be stored in EntityService for that TagId and FaceIdString. Together these still pin down the behaviour without tying the test to how many candidates appear.

Separately, the client tests probably need a real photo with faces. The Messi path lives here as a private constant. Raising it to internal lets tests in the same assembly reuse it rather than copy the path.